In the update notification red point controller, a few local variables have misleading or inconsistent names. The count of pending updates is called `retCode` as if it were a status code. A loop variable is named `PackageInfo` with type-style capitalisation. A plain local `Color` carries the `m` prefix reserved for members. Rename them so the code reads truthfully, without changing behaviour.

The controller calls `ConnectAndroid.GetUpdatePackageList()`, and the comment above that call says the return value is the count of update items, read by index from 0. Yet the result is stored in `retCode`, which suggests an error or status code. A reader could take the `!= 0` check for a failure test rather than "there is at least one update". I'll name it `updateCount` and keep the `!= 0` guard and the `i < updateCount` loop bound exactly as they are. Elsewhere, the foreach over `updatePackageInfoArrays` uses `PackageInfo`, which looks like a type or property name, so it becomes `packageInfo`. In `SetUpdateNotificationRedPointDisplay`, the local `mColor` breaks the `m`-prefix convention the class uses for fields such as `mUpdateNotificationRedPoint`, so it becomes `color`.

All three are purely local renames within single methods. No signature, field or string changes, including the `PlayerPrefs` key `"UpdateNotificationRedPointDisplay"`. I'm deliberately not touching the mixed tab/space indentation or the `String` vs `string` usage, to keep this focused. Nothing outside the file depends on these names, so no callers change. No new test is needed; the existing behaviour (iterating each update package and setting the red point alpha) should simply still compile and behave identically.